The localization table is missing text for the individual mission goals and for the message sent when a player shares the game. Each mission type, such as collecting coins, opening boxes, defeating bosses, upgrading DPS, HP or skills, summoning, starting over with Karma, mixing units or gems, getting mutants and clearing stages, needs its own line with a count placeholder. The share feature also needs its invitation text. Without these entries the mission list and the share dialog have no text to show. English is fine in every language column for now.

The file holds a table in the GoogleFu namespace. It has an alphabetical array of string keys, and each key pairs by position with an MFLocalizationRow added to Rows. Each row carries six strings, one per language column. Today the mission keys are only "MISSION", "MISSION_DESC_TEXT" and "MISSION_PROCESS", plus the general descriptive text. The sharing keys are only "SHARE_TO_FRIEND" and "SHARE_TO_FRIEND_DESC". No key describes a single mission objective, and none holds the body text a player sends when sharing.

The mission UI probably builds its goal label by looking up a key per mission type and formatting it with the target amount. That is why every new mission string carries a {0} placeholder, such as "Collect {0} coins" or "Clear {0} stages". I'm adding twelve mission keys: MISSION_AQUIRE_COIN_TOTAL_AMOUNT, MISSION_AQUIRE_RANDOMBOX_COUNT, MISSION_CLEAR_BOSS_COUNT, MISSION_DPS_UPGRADE_COUNT, MISSION_GAMBLE_COUNT, MISSION_HP_UPGRADE_COUNT, MISSION_KARMA_COUNT, MISSION_MIX_COUNT, MISSION_MIX_GEM_COUNT, MISSION_MUTANT_COUNT, MISSION_SKILL_UPGRADE_COUNT and MISSION_STAGE_CLEAR_COUNT. I'm also adding SHARE_TEXT with "Come and defend the stages with me!". The spelling "AQUIRE" is kept as is, because the callers probably already refer to it by that exact name, and whether they do still needs a look. Gamble maps to "Summon {0} units", which suggests gambling is how units get summoned in this game.

The table is alphabetical and the lookup depends on position, so I can't just append entries at the end. Each key has to go in sorted order, and its row has to go at the same index in the Rows list. That puts the new mission keys between "MISSION" and "MIX", mixed in around "MISSION_DESC_TEXT" and "MISSION_PROCESS". SHARE_TEXT goes after "SELL_CONFIRM_MESSAGE" and before "SHARE_TO_FRIEND". The safer move is to regenerate from the sheet, but I'm editing the file directly here, so the order has to be checked by hand. If any entry ends up one position off, every later key returns its neighbour's text, and that kind of fault is easy to miss.

I'm using the same English string for all six language columns, as the nearby rows already do. Real translations can replace them later without touching the structure. The key count and the row count must both grow by thirteen. Any enum or index constant tied to the row order, if the generated code has one, probably needs the same inserts, and I still need to check that.

For edge cases, the placeholder must match how callers format the strings. If the mission code passes the target as a single argument, {0} works. A string with no placeholder, or one with {1}, would either drop the number or throw in string formatting. Pluralization is fixed, so a target of 1 will read "Open 1 boxes". That's acceptable for now but worth noting.

A test should look up each new key and check it returns the expected English text. It should also check that keys on both sides of the inserts, such as "MISSION_DESC_TEXT", "MISSION_PROCESS", "MIX" and "SHARE_TO_FRIEND", still resolve to "Complete missions to earn rewards.", "Progress", "Mix" and "Share". It should assert that the key array length equals the row count, and format each mission string with a sample number to confirm the placeholder works.